Several spawn calls in NewBallHelper create tutorial prefabs in a verbose, dated style. Each one goes through GameObject.Instantiate and then casts the result to GameObject. Other scripts in the project are being cleaned up in the same way. I want these call sites to read like idiomatic modern Unity code. Behaviour should stay the same: the same prefabs are spawned, parented and shown as before.

In SpawnTutorial, SpawnAnimatedTutorial, and the swap-tutorial branch, NewBallHelper calls GameObject.Instantiate on what ResourceLoader.Instance.GetObj returns and then casts the result with (GameObject). NewBallHelper derives from MonoBehaviour, which inherits the static Instantiate from UnityEngine.Object, so the GameObject. qualifier adds nothing. The explicit cast is only needed when the argument is typed as Object. If GetObj returns a GameObject, the generic Instantiate<T> overload returns a GameObject directly and the cast can go. That return type is my main assumption and I still need to confirm it. If GetObj returns Object, dropping the cast will not compile, and I would keep an "as GameObject" the way the DragonItemSpawner cleanup does with Resources.Load.

Nothing else should change. SetParent with worldPositionStays false, tutorialParent.SetActive, and the swap tutorial being parented to this object rather than tutorialParent all stay exactly as they are, along with its PlaneTweener.Show callback and the gamePaused handling. The only check needed is that the project compiles and that each tutorial, including the swap one, still appears under the right parent. There is no behaviour for a test to pin down beyond that.